Editing an unsaved (temporary) employee history entry sometimes updates the wrong row, because the record is picked by its position in the list rather than by its identity. Failures during the update also go unreported to the user; they are only logged. Edits should hit the correct entry, and failures should show an error message.

In the update loop, a row is overwritten when its companyId matches EmployeeFamilyId and is positive, or when the loop index equals TempoId - 1. That second branch assumes a temp entry's id equals its list position plus one. Once rows are reordered, deleted or mixed with saved rows, that assumption breaks and CompanyName, Duration and the other fields land on the wrong entry. A non-positive TempoId is probably harmless today, since no index equals -1 or less, but that is only accidental. I'll match on each row's own TempId against TempoId instead, and guard with TempoId > 0 so that rows whose TempId defaults to zero are never matched by accident. I need to check that TempId is reliably set wherever temp rows are created.

Separately, the catch block only logs the exception, so the user gets no feedback at all. I'll set TempData["ErrorMessage"] there, with wording meant to match the other error messages on these pages. That needs a check that the page actually renders that key. A test should edit a temp row whose TempId doesn't equal its index plus one and confirm that only that row changes. A second test should force an exception and confirm the message is set.